A ground-rule double with runners on base is handled wrongly. A runner can be sent past home, because two bases on from third is beyond it. A runner who is still running toward the first of his two bases when the ball goes out may stop there instead of going on. Each runner should end exactly two bases on, with home as the most. Those who reach home should score and be credited.

Right now, when hitResult is GroundDouble, the runner's targetBase and nextBase are both set to startBase + 2 with no cap. For a runner who starts on third, that base index lies past home. The runner also gets no push to continue. If he is under a limited run (isLimitRun) toward the next base at the moment the ball leaves the park, he probably stops on that base and never takes the second one. I will clamp the target with Mathf.Min against BaseType.Base_H and set nextBase to the same value. When isLimitRun is set and currentBase is still below the target, I will move runState on with Utility.GetNextRunState, set the status back to run and return early. That way the runner keeps going, whether he was mid-drive or already standing after a high fly.

Elsewhere, the end-of-play check in the Control state now keys on turnResult == TurnResult.GroundRuleDouble instead of hitResult, so the play ends only after the two bases are awarded. A test should load the bases and cover two cases: a line drive that goes out while runners are moving, and a high fly that goes out after they have stopped. In both, two runs should score, the batter should get 2 RBI, the runner from first should end on third, the batter on second, and first base should be empty.